Adding a server from the region selection screen breaks. The region is chosen before any login window is open, yet the add-region form is pushed onto that window and the window is stepped back from it. The add form should open on its own, and a region the user adds should then show up in the list, already selected.

Today OnAddServer builds a new AddRegionViewModel and then navigates loginWindow to an AddRegionPage. As soon as NavigateAsync returns, it calls BackAsync. The cancel handler also calls loginWindow.BackAsync. At the moment the region is picked, though, no login window is open, so that navigation has nothing to stand on. I will show the add form as a dialog of its own through AskToAddRegionAsync and await the server it returns. When the server is non-null, I rebuild selectRegionViewModel.Servers through ViewModelFactory.Create from connectionSettingsSubsystem.Servers, passing the new id, and set Server to the entry whose Id matches. When the result is null, the list stays as it was.

Cancel then no longer touches loginWindow. It only sets viewModel.IsDone = true, so it can become a plain void method. I still need to check that AskToAddRegionAsync closes the dialog on IsDone and returns null in that case. I also need to check how the OnAddServer path inside CreateAddRegionViewModel ends the dialog, since it may still call into loginWindow. Tests should pin down three things: cancelling leaves Servers and Server unchanged, adding a region lists it and selects it, and neither path uses the login window.